The native-to-managed callback for IsReadyToPay in the Android.Gms.Wallet binding stores the converted JNI handle in a throwaway local and then returns it. This adds noise to binding glue that should be minimal and easy to read. The callback should return the handle directly, with behavior unchanged.

The callback wraps the native googleApiClient handle with Java.Lang.Object.GetObject, using DoNotTransfer, and calls the managed IsReadyToPay on __this. It passes the result to JNIEnv.ToLocalJniHandle, puts that IntPtr in __ret, and returns it on the next line. The local does nothing: it is never checked, logged or changed. So I fold the conversion into the return statement. The existing comment above it already covers the ownership rule: the new local reference goes to Java as the return value, and Java owns it from then on. That comment still holds, so I keep it.

Ownership and conversion stay the same. ToLocalJniHandle is still called exactly once, on the same value, at the same point. Any exception from IsReadyToPay still propagates before a handle exists. A null managed result is handled inside ToLocalJniHandle just as before. Nothing else in the file depends on __ret, and no other file needs to change. No new tests are needed. A call through the binding should still return a valid local reference that Java can read. Checking the existing wallet binding tests, if there are any, should be enough.